Two problems in the treatment-record adapter. Summarising course of illness and test results for a record that has no summary yet reports success, so callers cannot tell that nothing was saved. The insurance-covered drug list (type 1 in GetThuoc) also returns uncovered items and items for uninsured patients. It should list only covered items, and only when the patient's category is insured.

In TomTatKqCls the code checks whether a tbl_c_tongketba row exists for the mabn/maba pair. If none does, it sets returnvalue to false but keeps going. The doc comment says the empty transaction is committed and the method returns true, so returnvalue is probably overwritten further down. I will commit the still-empty transaction and return false right there. Rolling back would also work, but committing matches how the method already finishes, and returning early keeps the later success path from hiding the miss. The doc comment needs updating to say false. Callers that relied on true probably need a look.

For type 1 in the drug query, the filter is "dm.bhthanhtoan = 1 OR hd.bhyt NOT IN (1, 2, 3)". That OR lets in every line from a non-insured row, whatever its coverage flag, and that is backwards. Changing it to AND with "hd.bhyt IN (1, 2, 3)" asks for both conditions: the item is covered and the row is insured. The test should show that type 1 comes back empty for an uninsured patient. After the patient's pshdxn rows move to a dmdoituong category with bhyt = 1, it should return exactly G7H1. Type 2 still returns its two rows.